The shared event dispatcher that every ValdarenMediator creates for itself is kept in a protected field named `qf`. The name says nothing about what the field holds. It appears in many mediator subclasses: when views are initialized, when EventHandler components are wired up, and when the dispatcher is handed to OptionDialogMediator popups. Anyone reading that code has to look up the base class to learn what `qf` is. Please give the field a descriptive name and update every use across the mediators. Behavior must not change in any way. This is only about readability.

In ValdarenMediator the constructor creates one EventDispatcher, passes it `this`, and stores it in the protected field `qf`. The comment above the field describes it as the shared response proxy. The base class then uses that field in two places. In the tween setup, each TweenType case adds an EventHandler to the tween's eventReceiver if none exists yet and sets its EventDispatcher to the field. Separately, when the view component is a ValdarenView, the mediator sends ADD_DIALOG_TO_SCENE_2D or ADD_CHILD_TO_SCENE_2D and then calls InitializeView with the field. So every callback coming from a view or a tween goes through this one object, and its name ought to say that.

The trouble is purely the name. Nothing in `qf` suggests a dispatcher, and because the field is protected, subclasses use it everywhere. A smith mediator passes it to EquipImproveView.InitializeView and to EventHandler components on collider objects. It also places it as the second element of the object array that opens an OptionDialogMediator through CMD_PopupMenuCommand or PopupMenuCommand.COMMAND_NAME. Other mediators pass it to soldierView.InitializeView, to showFBX coroutines, to SoldierComboView, and to the battle pane's EventHandler.

I am renaming the field to `eventDispatcher`, which matches its type and the EventHandler property it is assigned to. The other option the code suggests is a protected property with the old name kept as an alias. I am not doing that: two names for one object is exactly the confusion I want to remove, and all users are inside this codebase. A plain rename keeps the field protected, keeps the same initialization in the constructor, and leaves the ownership model as it is.

One edge case is the popup argument arrays. The dispatcher sits there positionally inside an untyped object[], so only the identifier changes and the position must stay the same. OptionDialogMediator probably reads it by index, so I must not reorder anything. I also need to check whether any subclass declares its own local or member named `eventDispatcher`. If one did, it would shadow the inherited field and the rename would silently bind to the wrong thing, so I will search for that before renaming. The tween switch declares a local called `eventHandler`, not `eventDispatcher`, so it does not clash. Anything that reaches the field by reflection or string lookup would break silently, so that is worth a grep as well.

The rest of the work is mechanical. Every reference to `qf` in mediator subclasses has to change, including those written as `this.qf`. Some of these files are among the others changing alongside this one, and further files not yet checked probably reference it too. The compiler catches any I miss, because the old name stops existing. That is the main advantage of not keeping an alias: a full build proves the rename is complete.

For verification, this is a rename with no intended behavior change, so a test should confirm identity rather than logic. After construction, the dispatcher a ValdarenView receives through InitializeView must be the same instance the mediator holds. It must also be the same instance assigned to an EventHandler added during a tween. Beyond that, the project compiling cleanly, with popups and view initialization working as before, is the real check.